Employee and designation names that contain markup characters such as &, < or > break the staff pickers and lists on the leave pages, and possibly on other pages too. They should show as plain text, exactly as typed, so that options and table cells keep their structure and the data can be read.

The Ajax methods behind the leave pages build their HTML by joining employee names, codes and designation names straight into option and table-cell markup. These are Employee_StaffLeavesNew.LoadEmployees, Employee_LeaveRulesNew.getEmployees, Employee_setcompleave.FillStaff, StaffLeaves.LoadEmployees and StaffLeaves.LoadDesignations. A name like "Rao & <Sons>" or a code like "E<2>" then becomes stray tags or a broken option. The fix is to HTML-encode each piece of text at the point where it goes into the markup. I won't strip or reject those characters when they are saved, because existing rows already hold them and the stored name must stay as entered. The same pattern probably exists in other builders, such as the check-list employee filler, so those need a look too.

For tests I need data that holds markup. A fixture helper can insert a designation "Lab <Asst>" and an employee E<2> named "Rao & <Sons>" in department 2. The test then asserts the encoded forms, "Rao &amp; &lt;Sons&gt;", "E&lt;2&gt;" and "Lab &lt;Asst&gt;", inside the methods' options or cells. The surrounding text, such as " ( code )</option>", should be pinned too, so the test also shows the structure stays intact.